In the translation window, auto-scroll does not come back after the user scrolls back to the bottom. Scrolling down manually should resume following new output. Separately, the translation ID should advance as soon as the last chunk arrives, not only after the history save finishes.

The scroll-changed handler works out `atBottom` from `VerticalOffset` against `ScrollableHeight - 1`. It then sets `shouldAutoScroll` to `atBottom && !isUserScrolling`. The comment beside it says that reaching the bottom by hand should resume auto-scrolling. But the user is scrolling at exactly that moment, so `isUserScrolling` is probably still true and auto-scroll stays off. I'll make `shouldAutoScroll` depend on `atBottom` alone. Being at the bottom is the only signal that matters here. It agrees with `BtBottom` visibility, which already uses `atBottom` by itself. What still needs a look is whether `isUserScrolling` has other readers, and whether programmatic scrolls fire this handler.

In the `isLast` branch, `TranslationId++` currently runs only after `await HistoryListManager.Instance.InsertData(...)` finishes. If the insert is slow, or it throws, the id doesn't advance, and a following translation could reuse the old id. I'll increment before the await. The `InsertData` call is the same, but it now runs after `TranslationId` has been incremented. If it reads `TranslationId` rather than only `RecordItemId`, it would see the new value, so that needs checking. Tests should pin two things. First, scrolling to the bottom by hand turns auto-scroll back on. Second, the id advances even when the insert fails.